A player whose tournament score is below the lowest listed threshold is given the wrong place. The place is computed only as the gap in points divided by points per place, so it ignores the place of the threshold entry it is measured from. A player 16 points below first place, at a point per place, is shown 16th when they should be 17th. The table and the saved place after a restart should agree on the correct value.

When the main player's score falls below the nearest listed bound, the code finds the entry at indexOfNearestUpperBound - 1. It derives scorePerPlace from the score and place gap between stages, clamped to at least 1. It then sets the place to (RequiredScore - mainPlayerScore) / scorePerPlace. That is only an offset in places. It is never added to that entry's Place, so the result is counted from zero instead of from the anchor's place. I add the entry's Place to the offset, keeping Mathf.Max so the division can never be by zero. Integer division still rounds down inside each band. That is intended, so a score less than scorePerPlace under a bound lands on that bound's place.

The fake-top-ten setup looks up dataBase.Tournaments[tournamentID] directly. I switch it to GetTournamentStageContentByID so it reads the same per-stage PlacePerScore content as the scoring, which is probably the source the place calculation uses. The menu test should expect 17 where it expected 16, both in the table and after RestartInMenu.